The logic-analyser view keeps per-bit change positions in a fixed table of 703 entries per bit. When the graph is wide enough that it shows more points than that, drawing overruns the table and fails. It should draw correctly at any graph width.

lsaV holds lbs as a fixed array, lbs(32, 702). For each of the 33 bits it stores the doubled x of every sample where that bit changes. drawGraph walks xa from rg.leftx to rg.rightx. A bit can change at nearly every point shown, so its row can need one slot per point, and that is rg.rightx - rg.leftx + 1 slots. Once that span goes past 702, the writes land outside the second dimension. A larger view on a bigger window, or a resized one, can get there.

I could pick a bigger constant, but that only moves the limit. So at the start of drawGraph, I grow lbs when UBound(lbs, 2) is below rg.rightx - rg.leftx. I use ReDim without Preserve because every draw fills the table again. It only grows, so narrower views keep the table they have and nothing is reallocated on each frame. The doc comment needs updating to say this. A test should draw a graph whose span is more than 703 points with a bit that toggles every sample, and check that it finishes without error and records every change.